The report code for the market list and the cycle menus is hard to read because it is full of explicit casts to CIAItemArbol, CIACustomMenu, CIACQuimica and IEnumerable<CIACustomMenu>. These casts are applied to values that apparently already have those types, for example menus.Nodos, m.Cliente, alimento.Value.Fuente and Menus.Values. I want these redundant casts gone so the traversal of menus, meal times and foods reads plainly. Every report must produce exactly the same output as before.

Right now the market-list report builds Menus by casting menus to CIAItemArbol, casting its Nodos to List<CIAItemArbol>, and casting each element back to CIAItemArbol to read Herencia. It then casts Menus.Values to IEnumerable<CIACustomMenu> before calling ToList. It reads FC after casting Fuente to CIACQuimica, and gets meal times by casting m.Cliente to CIAItemArbol. The same pattern appears elsewhere: the cycle-minute reports cast menuSemana.Cliente, and the favourites report casts Favoritos to CIACustomMenu. The declared types probably make all of this unnecessary. Nodos is probably already enumerable, Cliente probably already exposes Nodos, and Fuente probably already exposes FC. So I'm removing the casts and relying on the static types.

I'm not switching to `as` or adding type checks. That would quietly change behaviour from throwing to returning null, and the point of this work is zero behavioural change. One subtlety: if Nodos was not actually a List, the old hard cast to List<CIAItemArbol> would have thrown, and now it won't. Cast<CIACustomMenu>() still throws on a non-menu node, and ToDictionary still throws on a duplicate Herencia. Before finishing I need to confirm the compile-time types of Nodos, Cliente, Fuente and Favoritos, and check that none of the casts picked an overload or hid a member. A regression test should generate the market-list and cycle-minute reports for a fixed project and compare the output with a known-good baseline.